The review-prompt flow test currently fakes the user's reply by sending the native "alertButtonClicked" message with a translated button label. That ties the test to translation text rather than to the Android review dialog's real outcomes. The test should drive the dialog's own outcomes: "remind me later", "open market" and "don't ask again". It should also cover the "don't ask again" answer, which today goes untested. That answer must stop further prompts and must not record a review time.

Right now the flow test answers the review prompt by calling Native( "alertButtonClicked", Translations.Xlat( "maybelater" ) ) and then the same with "writereview". So AskForReview only reacts if the button label matches the translated string. The Android side reports the user's choice as distinct outcomes, so I want the test to raise those on EtceteraAndroidManager directly: RaiseAskForReviewRemindMeLater for the first reply and RaiseAskForReviewWillOpenMarket for the second. The asserts after each reply stay the same: after "maybe later", CheckForReviewPrompt is false, and after opening the market it is false too. This probably needs the raise helpers and matching handlers in AskForReview, which I still have to check.

There is also a gap. The refusal path is never exercised. To test it, I reset the state so the prompt is due again. I store a last-review time two days back in "AskForReview_lastReview" plus bundleVersion, delete the reviewsEnabled key, and assert CheckForReviewPrompt is true. Then I raise RaiseAskForReviewDontAskAgain. The test should pin down two things: the prompt is disabled afterwards, and the stored last-review string is exactly the value I wrote. A "no" must not count as a review. Keeping that exact string lets me compare with Assert.Equal instead of checking a time window.